After a pop-up closes on the domestic-affairs home screen, things that were paused there do not reliably come back. The piggy bank's idle movie does not play again after the gold-get movie has finished and the pop-up is closed. The home's characters should also walk again once the intelligence book is closed. Both should resume automatically so the home screen looks alive again after any pop-up.

The helper that loads a movie file onto a target object renames the object, hides the MeshRenderer, and calls Stop on its CriManaMovieController only when the player status is not PlayEnd. The idea was that a clip that has ended needs no Stop. But after the gold-get movie plays to the end, the player stays in PlayEnd. So when the piggy bank's gold_pig clip is set again, no Stop happens. Update probably only prepares a new clip once the player is in Stop, so the new file never starts. The fix is to flip the guard: call Stop whenever the status is not Stop, which now includes an ended clip. The only case that skips Stop is a player that is already stopped. I prefer this to adding a PlayEnd branch in Update, because it keeps one place where a clean state is ensured before a new file is set.

The test should cover both pop-ups. For the intelligence book: tapping it removes usmChara0, then the cancel button, the close-animation end and an OnApplicationPause(False) bring it back. For the piggy bank: after the gold-get movie is reported and runs out, closing the pop-up and resuming should produce exactly one more gold_pig.usm report.